When a player with no shields tries "balón a la olla" in a challenge match, the buy-shields window opens, but nothing proves that it shows the shield packs or that it can be closed again. Packs come from the platform store's catalogue, and the olla window seems to list them only after the Tienda section has requested the products. The test should pin down that the packs (for example a 250-shield pack) appear in the window, that closing it removes it, and that no match result is sent.

The current test starts a challenge with zero shields through the `Retos` helper. It reaches the ball and checks that the button reads "COMPRAR ESCUDOS". After `OnBalonALaOlla` it checks only that `VentanaCompra` exists under the `JugarReto` panel and that no `setPartido` request was sent. That assertion passes even when the window is empty. It says nothing about the catalogue contents and nothing about closing the window, and an empty or stuck store is exactly what a player would hit.

My understanding is that the olla window does not ask for products itself. It probably lists what the platform store has already loaded, and that load happens when the Tienda section's shield store opens. So I can't keep using `Retos`. I plan to build a plain `Partida` and follow the real user flow. First `Partida.Entrar`, then the `btnTienda` button, then `OnComprarEscudos`, then back through `btnRetos` into the challenge. I'll put a comment explaining that order so nobody "simplifies" it later.

I'll also change the `tienda/getCatalogoEscudos` response so the first entry has 250 shields. That gives a known value to assert on: the row `tbElementos/0000000250/lbCantidad "250"`. This assumes rows are keyed by the zero-padded shield amount, which I still need to confirm against how the window builds its table. Opening the window gets more frames (40 instead of 5), since the list can take a few frames to fill. After that I send `OnCerrar` to the window and assert that `VentanaCompra` is gone from the view. The check that no `setPartido` request goes out stays as it is, so opening the store never counts as a played match. The test name changes to describe the stronger claim.